The operator edit dialog (LKEditOperatorDialog) no longer builds against the shared data-structure and comm libraries. Those libraries renamed their enum members: business type, password-question "none" value, and the object types for operators, police bureaus and local police stations. The Chinese-named members are replaced with English names. Other dialogs have already been moved over. This one still uses the old names and pulls in a namespace that now makes a base type ambiguous. It needs to compile again and behave exactly as before. That covers password visibility, answer clearing, operator creation and the service-binding menu.

Today the dialog is written against the old vocabulary. It decides password visibility with `type == BusinessType.Create`. It registers `SelectedQuestionProperty` with a default of `PwdQuestion.None` and clears the stored answer whenever the selection equals `PwdQuestion.None`. It creates the operator through `BaseObject.Create(ObjectType.操作员)`. The right-click menu opens `SelectedBindingServiceDialog` with `ObjectType.公安局` and `ObjectType.派出所`. The shared enums now use English member names, so each of these references fails to resolve. The other dialogs show the new names in use: the operator dialog there went from `PwdQuestion.Null` to `PwdQuestion.Unknown`, `RecordModuleType` lost its Chinese members, and `ObjectType` device members were renamed.

I map each reference to its renamed counterpart and change nothing else. Create becomes the add member of `BusinessType`. The "no question" value becomes `PwdQuestion.Unknown`, matching what the sibling operator dialog already uses. The three object types get their English names. I could keep old aliases in the enums, but that would leave two names for one value and undo the point of the rename elsewhere. Every consumer is being moved anyway, so this file follows the same pattern.

The "no question" value has to change in three places together. These are the dependency-property default and the two answer-clearing checks, one in the create branch and one in the modify branch. If the default used one member and the checks another, an untouched question box would stop clearing the answer. The comments in both branches describe that rule, and they stay true only if all three agree. The password-visibility test matters the same way. The comment says `Check` relies on that visibility to decide whether to validate passwords. So if the add value were mapped wrongly, modify would validate and send passwords it should not.

The `using Selnetix.IDCard` directive is no longer needed here. It probably also contributes a second `BaseNotifyPropertyChanged`, or will once the libraries settle. I drop the directive and write the grid-row variable's type as `Selnetix.Comm.BaseNotifyPropertyChanged`, so the row returned by `serviceGrid.GetRow` binds to the comm base class regardless of other imports. I still need to confirm nothing else in the file used a type from the IDCard namespace. The menu headers "公安局" and "派出所" are display text, not enum references, so they stay as they are.

One thing still needs a look. If the renamed enum members also changed their underlying numeric values, saved operator records and values sent through the command helpers could decode differently. I'm assuming the rename kept the values, but I want to check the enum definitions before relying on that. The dialogs not shown still need the same sweep. The compiler will point at them.

A test should pin down several things. The dialog opened for add shows the password fields, and opened for modify collapses them. With the question left at its default, save sends an empty answer even when text was typed, on both add and modify. The object passed to the save command is created with the operator object type. The two context-menu entries open the binding dialog for the police-bureau and local-police object types respectively. A right-click outside any row still yields a null row and offers only the add entries.